Scene changes are hard to follow. Code indexes MainControl.SCENE_NAMES with bare numbers: 1 for the loading screen, 2 for the first world, 0 for the start scene. Readers need outside knowledge to know which scene each number means. Every scene lookup should say by name which scene it targets, so transitions read clearly.

In HUD_Controller, the new-game path sets LoadingManager.nextLevel to SCENE_NAMES[2] and loads SCENE_NAMES[1]. The comment next to it only repeats the indices. The same pattern repeats elsewhere. LogosInitializer uses 0 and 1. SavedGameButtons and AirplaneControl's four world-exit branches use 1. MainControl's currentWorld default, SetCurrentGameState and the world-transition checks compare against 0 through 4. If the order of SCENE_NAMES ever changes, these call sites fail silently.

I'll replace each magic index with a cast from MainControl.SceneNamesList, naming StartScene, LoadScene, WorldScene01, WorldScene02 and WorldScene03. AirplaneControl already casts worldTraveller's nextWorld fields this way, so the form fits the existing code. The enum's order has to match SCENE_NAMES exactly, or every lookup shifts. I still need to check that. The comments should name scenes instead of indices. A test should confirm that each enum value resolves to the scene the old number pointed to, and that starting a new game still goes through the loading scene into the first world.